The Keithley 2400 panel misbehaves in three ways. First, every panel shares one serial port, so opening a second panel takes the port from the first. Second, when the instrument stops answering a query, the panel throws and can stay marked busy. Third, on a machine whose culture uses a decimal comma, values go out and come back in the wrong format. Each panel should control only its own instrument. An unanswered query should fail cleanly and leave the panel usable. Numbers should round-trip the same under any regional setting. An empty or non-numeric entry in the Set fields should get a clear message.

Right now K2400Port is static. Every K2400 constructor replaces the port shared by all panels, and a panel's finalizer closes it. A second panel therefore pulls the instrument out from under the first. The test harness has been coping by creating and disposing a throwaway panel and forcing finalization before each test, so that old panels don't close the port mid-test. Making the port a private instance field removes the cause. That cleanup in the harness can then go.

The query methods set BlnBusy, send, wait, and then call Substring(0, StrReceiver.Length - 1) before clearing BlnBusy. With no reply, StrReceiver is empty and Substring throws ArgumentOutOfRangeException, so the line that clears the busy flag is never reached. Wrapping every query in a try/catch is one option, but the simpler fix is to clear BlnBusy right after the wait and return -1 when StrReceiver is empty. That matches how the other methods already report failure. The same check has to go into every query that trims the trailing '\r'. Convert.ToDouble and the outgoing number formatting currently use the thread culture. Under de-DE, 1.5 would be sent as "1,5" and a reply such as "1.5" would be misread. Both directions need CultureInfo.InvariantCulture. The lock-in and monochromator classes parse replies the same way and need the same treatment.

BtnSet_Click probably handles an empty limit field badly today. I want it to show "输出或限制值为空或非数字，请修改！" and keep going, so later input still works. The existing limit test clears TxtLimitValue, clicks Set, and expects that message between the two existing limit warnings.

For tests, I'll add a new one that builds a connected panel, then constructs a second K2400, and checks that OutputControl(true) on the first still reaches the bench (Stubs.Bench.SourceOn). That assertion would fail with a shared port. The same test then swaps the stub port's private Instrument for one whose Command returns null, like an unplugged device, and clicks Set. It should pin two things: BusyStatus is false afterwards, and TxtSourceValue still reads "0", so a failed readback doesn't overwrite the display. Reaching the Instrument field by reflection is a little fragile, but it avoids adding a test hook to the stub.

For culture, the output-control test gets a tail that switches the thread to de-DE, calls SetOutputAndLimit(1.5, 1E-03), and reads GetVoltageSourceValue back as exactly 1.5. That covers both sending and parsing. This test needs System.Globalization, System.Reflection and System.Threading. Ui.Run presumably runs each test on its own thread, so the culture change shouldn't leak into other tests, but that is worth confirming. The lock-in and monochromator tests should get similar de-DE checks.